In the camera-look script, the player-turning code for rotationAxes == 1 is hard to follow because the yaw it lerps toward is held in a local called num2. That block carries the wrap-around handling, which shifts the target by 360 so the turn goes the short way, for both forward and backward movement. With such a name, anyone reading or tuning that logic has to work out what the value means first. I'd like the local to say what it holds, with no change at all to how the character turns. This matches the naming cleanup going on in other scripts.

When rotationAxes is 1, the block declares a float num2 set to 0. If moveDir.z is positive, num2 becomes the camera's euler y. It is then moved by 360 up or down when the player's yaw and that target sit on opposite sides of 180 and differ by more than 180, and the transform's yaw is lerped toward it at Time.deltaTime * 10. If moveDir.z is negative, num2 starts at the camera yaw plus 180 and goes through a similar pair of checks before the same lerp. So num2 is only ever the target yaw for this frame's turn. Its name hides that, and the comments nearby have to explain it instead.

I'm going to rename the local to targetYaw and leave everything else as it is. The declaration at the top of the block, every comparison, every ±360 adjustment and both Lerp calls keep their current form. I'm not restructuring the duplicated wrap checks into a helper or switching to Mathf.LerpAngle. That would change the values produced in some cases, and it would mix a behaviour change into what is meant to be a readability pass. The same kind of renaming is happening in other scripts, for example attackRoll in the giant AI and clocks/i in the time controller, so this one stays a plain rename to match.

The edge cases are about scope rather than maths. Both branches share the one declaration, so every use in both has to change, or the compiler will point out any I miss. I also need to check that no other local, parameter or field in the enclosing method is already called targetYaw. A field of that name would be shadowed without any warning. The existing comments describe the 350-to-370 example and the backward target going above 360. They still read correctly with the new name and need no edits.

Nothing outside this method refers to the local, so no other file has to change for it. For a test, I would pin down that the resulting eulerAngles.y after one update is unchanged for a few inputs. These are: forward movement from a player yaw of 350 with a camera yaw of 10, forward movement where no wrap applies, and backward movement where camera yaw plus 180 goes above 360. All use a fixed deltaTime. If those values match before and after, the rename is shown to have no effect on behaviour for those inputs.